Under Mono the tool does not exit after its main window closes, so the process lingers. Saved templates also store each site's parties in display-position order, while the site layout view treats row p as party p. Parties can then show up in the wrong place after a save and reload. The program should exit cleanly and keep parties where they belong.

There are two separate faults. First, each TemplateDataAccess instance, userInstance and genericInstance, holds a fileLock that watches its template file. Nothing ever disposes it, and under Mono that watcher's thread keeps the process alive. I'll add a static Close that disposes fileLock on whichever of the two instances exists and skips nulls, since either may never have been created. The form's closing code, which already disconnects the RMX connections, then has to call it. Disposing per instance is simpler than making the watcher threads background threads, whose behaviour under Mono I can't count on.

Second, AddSites writes party and layout rows ordered by dispposition. The layout view reads row p as party p, so that ordering mixes up the mapping. Ordering by codec makes the row index match the party. On load, the caller then has to derive the display position from the row index and party count, probably through SiteLayoutHelper.GetLayoutControlPosition, rather than passing p directly. A test should save a site whose display order differs from its codec order, reload it, and check each party keeps its codec, layout and display position. It should also check that Close works when only one instance exists.